The MFace constructor's third parameter is misspelled "iscombiine", which looks careless and confuses anyone reading or calling it with named arguments. Please fix the spelling to "iscombine". While there, tidy the small vertex-index loop that needlessly uses a temporary variable.

The constructor MFace(Curve curve, bool isregular, bool iscombiine) stores the misspelled parameter into IsCombine. Renaming it to iscombine is purely cosmetic for positional callers, since C# binds by position. The one risk is named-argument calls such as iscombiine: true, which would stop compiling. I need to search the project for that spelling before renaming. I would rather fix the name than keep the typo, because the parameter name is part of the public signature that readers and IntelliSense show.

The other cleanup is in the loop over line that builds neworderverticeindex. Right now it assigns addVertex(line[i], vertices) to a local ind and then adds ind. I fold that into one Add call. Evaluation order and side effects are unchanged, because addVertex still runs once per i in the same order. No behaviour changes, so the existing tests should pass as they are. At most, a build check should confirm no caller uses the old name.